The backslash-unescaping loop for make paths handles a trailing backslash in its own branch, which repeats the unescape branch's code, and its explanatory comment sits after the branches, away from the case it describes. Please simplify this without changing the output.

Right now the loop has three branches for each backslash it finds. If a make-special character follows, it appends the text before the backslash and drops the backslash. If an ordinary character follows, it keeps the backslash by appending one more character. If the backslash is the last character, it appends the same substring as the first branch. The first and third branches do the same thing, so the trailing case belongs with the escape case. The comment about the trailing backslash also sits below the branches, near the index update, rather than beside the code it explains.

I am merging them into one condition: the backslash is last, or the next character is in makeSpecialChars. Everything else keeps the backslash. The order of the check matters. The length comparison comes first, so the short-circuit stops makePath[newPathIndex + 1] from reading past the end. Behaviour should not change. A test should pin a trailing backslash (dropped, preceding text kept), an escaped special character, and a backslash before an ordinary character (kept).